The context-menu providers in the simulation editor are full of explicit casts that add nothing: every early exit that returns null casts it to the list type, every command argument is cast to ICommand, lambdas are wrapped in Func casts, and the editor is cast to its base view-model interface just to reach GetPlugin. Some of these classes already do without them, so the style is inconsistent and the code is hard to read. I want these classes cleaned up so they read like normal hand-written C#, with exactly the same menus, ordering and behaviour as today.

Right now the properties menu provider returns a single FullProperties entry for a single model or connector, and also for mixed connector-and-node selections or multi-selected nodes that include at least one node whose SimObject.EOType is exactly "Model". In every other case it returns null. ShowProperty opens a pane for each selected model first, then for each selected connector. None of that logic is wrong. The trouble is that many statements carry casts: the null returns are cast to IList<IMenuItem>, the DelegateCommand is cast to ICommand, the Where predicate is cast to Func, the connectors are cast to IEnumerable<IBaseViewModel> before AddRange, and Dispose casts null to each field's own type.

I am removing the casts the compiler can already infer, and leaving the logic exactly as it is. The one cast that needs care is ((ISimulationEditorViewModel) this.editor).GetPlugin. The variable-reference and flowsheet-equation providers already call this.editor.GetPlugin<ISimEditorCacheMenu>() directly, so GetPlugin probably resolves on ISimulationEditorDiagramViewModel without the upcast. I will confirm that it does not bind to a different overload. AddRange without the cast relies on IEnumerable<T> covariance, which only works if GetSelectedConnectors yields a reference type assignable to IBaseViewModel. A compile error would catch it if it does not.

The same cleanup applies to the sibling providers that share this pattern: the remove-model menu, the navigation menu, and the variable-reference and flowsheet-equation menus. In all of them, passing a bare null to ContextMenuUtility.GetMenuItem has to stay unambiguous. Since every call site today still casts the null to ICommand, I will check for a competing overload. Other things to verify are that GraphicalObjectVisualOrdering.Instance binds as IComparer<IGraphicalObject> in OrderBy, and that the string.Format call with CultureInfo.InvariantCulture still picks the IFormatProvider overload.

Because nothing should change in behaviour, tests should pin down the existing contract. The properties provider should return null for a MultiSelectedNodes selection with no "Model" nodes, and one entry when at least one such node is present. ShowProperty should open panes for models before connectors. The navigation and remove-model providers should still return null for menu types they do not handle.